The TWBS_PUNION lookup no longer lines up with the shared query-condition API that our DBase classes build against. Its three filters (site id, system id and PUNION_TYPE) still use enum member names that the current API apparently no longer offers, so the class probably fails to build. It needs to compile again and keep the same behaviour: exact-match string filters on all three fields, joined with AND, passed to Search.

Right now the lookup builds a ConditionCollection with three ConditionItems. PUNION_SITE_ID is matched against sysParams(0), PUNION_SYSTEM_ID against sysParams(5), and PUNION_TYPE against the argument. Each one is typed FieldDataType.String, compared with CompareOp.Eq and joined with LogicOp.And before MyBase.Search runs. The shared condition types probably now expose FldString and Equal instead. The old member names therefore no longer resolve, and that is a naming mismatch, not a logic bug.

The fix is to move to the names the API offers, FieldDataType.FldString and CompareOp.Equal, and leave everything else alone. I won't add aliases on the enum side. That would hide the mismatch and leave two spellings for the same value in use across the DAL. The same renaming is needed in every DBase subclass that builds conditions. That includes the task, action and process classes, and in the task and process classes FieldDataType.Number becomes FldNumber. In the action class, CompareOp.LikeEnd becomes Like, and that one is more than a rename. It still needs a look to confirm that Like matches ACTION_PC_ID the same way LikeEnd did, because only the first matching row is read there.

In this file the field names, the values, LogicOp.And and the sysParams indexing all stay as they are. sysParams still needs at least six entries, because index 5 is read. A test should check that the generated query still filters all three fields by exact string equality, joined with AND. It should also check that a known site, system and type returns the same rows as before.